The summary doc comment that describes AppSetting is placed above the SupportMode enum. It sits as a second summary block on that enum and is missing from the class itself. Tooltips and generated docs therefore show the wrong text for both. The comment should describe the class it belongs to.

Right now the enum above AppSetting carries two stacked summary blocks. The first describes AppSetting: LoadSetting layers INI presets and then registry values, SaveSetting writes to the current user's registry, and display options raise change events with old and new values. The second is the real enum description, covering SupportMode, ALL, and the dongle fallback. The class declaration below has no summary at all. Doc tooling probably merges the two blocks onto the enum or warns about the duplicate, and AppSetting shows nothing.

The fix is to move the text, not rewrite it. I cut the AppSetting summary from above the enum and put it unchanged directly above "public class AppSetting". The enum keeps only its own summary. No code behaviour changes, so there is nothing for a test to pin. I'll check that XML doc generation no longer reports a duplicate summary on the enum.